The browser tests leave two visible behaviours of the disease search unchecked. After a standard-disease search for 胃腸炎, nothing asserts the background colour of the result rows. In the compound-disease scenario, nothing checks what happens when the user goes back to the result list after picking a row in the composition list: the detail pane should show the selected result again, and the composition list should still hold its entries. Both should be covered so that regressions in colouring or in switching between lists get caught.

Right now the standard-disease search test checks the two hit names and the "2件見つかりました。" status text, then lowers g_intMaxCount and checks the "1件以上見つかりました。" message. It never looks at how the rows are drawn. I want one assertion that the first row of ListViewDiseaseResult has back colour "255,224,224", compared with the existing Rgb helper. That value is probably the colour the form gives standard-disease rows, and I still need to confirm where it comes from. I check only item 0 because that is enough to pin the colouring without depending on how the list is ordered.

In the Job20 test, the user selects 急性胃腸炎 in ListViewComposition and the test checks that the detail boxes show it, with the name box in the compound colour "200,200,255". The gap is the way back. When the user returns to the result list, the detail pane should show the result row again, here 胃腸炎, and ListViewComposition should still hold 急性胃腸炎 in column 0. To simulate this I raise ListViewDiseaseResult_GotFocus and then ListViewDiseaseResult_Click through the Priv helper, which the test already uses for ListViewReplaced_ColumnClick. I include GotFocus because the form probably tracks which list is active when filling the detail pane, so raising Click alone might not match what a real user does.

Since the scenario now covers an extra step, I rename the test to describe it, keeping the Job20 prefix and the existing column-sort part after it. The other file only loses a stray blank line before the initialisation summary comment, which is cosmetic. If either new assertion fails, I have to decide whether the form or my expectation is wrong before changing anything.